When fenvatec starts as its own process, nothing sets up log4net before the main window logs its first line. The "fenvatec started by" start-up line therefore never reaches the fenvatec log. Every program start should write that line, so starts can be traced in the log viewer.

The main window's static logger comes from LogManager.GetLogger. That call leaves log4net unconfigured unless some other code has already loaded the configuration. In the test process something probably has, so the start-up line looks fine there. In a fresh process nothing has, and the line is lost. GarteRia.Log.GetLogger sets log4net up from the shipped configuration before it returns a logger, so I will take the main window's logger from it instead. Adding a configuration call at each entry point would also work, but it is easy to forget. Going through GarteRia's Log covers any path that creates frmMain.

The test must recreate the fresh-process condition. I will build the window through frmMain.GetInstance inside a new AppDomain that uses the current setup information, so nothing has configured log4net there, and then unload the domain. Before and after, I count the fenvatec log rows whose message starts with "fenvatec started by". I read that log after BLELog.DeleteInstance so the count comes from a fresh read. The test expects exactly one more row.